The application-monitoring column in the cluster's HA VM settings picks entries in its per-row drop-down by casting an enum whose lowercase name and members read like a VM monitoring state reported by the server. Right next to a real server enum, DasConfigInfo.VmMonitoringState, that is easy to confuse. The enum should be named and cased to show that it gives positions in the editor's list. Behaviour must stay exactly the same.

Today the row update works like this. When application monitoring does not apply, the code writes the NA string into the editor's TextList at the appMonitorState.include and appMonitorState.exclude slots and shows NA in the sub-item. When it applies again and the cell still shows NA, it puts back the INCLUDE and EXCLUDE strings, sets MultiLineIndex from GetAppStateIndex, and sets the text from GetAppStateText. GetAppStateIndex starts from exclude and switches to include only when the parsed key equals vmAndAppMonitoring. So the enum is nothing but a set of offsets into TextList. Its name, though, says "state", and inside GetAppStateIndex it is chosen by a comparison against the server's VmMonitoringState. That invites someone to mix up the two value spaces.

I am renaming it to something that says "index into this list", with Pascal-cased members as the rest of the code uses. I will not map straight from VmMonitoringState values, and I will not use bare integers. The server enum's ordinals have nothing to do with the order of the drop-down entries, and literal numbers would hide which slot is which.

The numeric values must stay the same as today, because they have to match the order in which the Include and Exclude strings are placed in TextList. I still need to check that when I move the definition. Any other references, such as where the editor list is first filled and possibly GetAppStateText, have to move to the new name too. The compiler will catch any I miss.

A test should pin down three things. GetAppStateIndex returns the Include position for vmAndAppMonitoring. It returns the Exclude position for a null key and for any other state. Switching a row to NA and back leaves both TextList slots correct.